The client model no longer fits the regenerated service reference. The server log download hands the raw bytes of GetServerLogfile straight to the zip reader, and the session-close check tests a message type the server contract no longer has. The log archive must still open, and the session must still close when the server announces its shutdown.

GetServerLogfile returns the log archive as data, and Ionic.Zip.ZipFile.Read is called on it directly. That probably no longer works now that data is a plain byte array, so I wrap it in a MemoryStream and keep reading the zip from that. The caller still owns the returned ZipFile and disposes it. I think that also ends the stream's use, since a MemoryStream holds no outside resource, but I should check that nothing reads the entries after disposal.

In the message handler, the close branch tests MessageType.ForceToClose, which the regenerated MessageType enum lacks. It has only SERVER_SHUTDOWN and ADMIN_MESSAGE, and its doc comment says SERVER_SHUTDOWN also stands for ForceToClose and Error. So SERVER_SHUTDOWN is what should trigger the BeginInvoke of Close. Other uses of the old names, such as Modal, Error or Remove, probably need the same mapping in other files. A test should check that a SERVER_SHUTDOWN message closes the session and an ADMIN_MESSAGE does not.